The battle tests carry their own private helpers for reading the hand, reading a health or mana bar, playing one turn against an enemy, and dealing a chosen card slot. The play-until-the-battle-ends loop is written inline in one test. Other test classes need the same moves, and today they would have to copy them. These helpers should live with the shared test utilities so any test class can drive a battle the same way. Playing a battle to its end should be one reusable step with enough room in its turn limit for longer fights. The existing battle tests must keep passing unchanged in meaning.

Right now BattleTests defines four private static helpers. Hand collects every Card component among Engine.Objects. Bar fetches the Image of a named object. Turn clicks a card, an enemy and "Attack", then runs the engine for 5 seconds. Deal instantiates the prefab of a slot from FightingManager.cardArrayStatic to the right of the dealt hand, sets its no, and advances a frame. The full-level test also has its own loop: up to 20 turns, while no "Ending" object exists, it plays the first card whose isHeroManaEnough is true on "Enemy 1". None of this can be reached from another test class. The shop and hero page tests, and probably further battle-driven tests, need the same vocabulary.

The static Game class already gathers shared steps like Start, Click and Text, and its header comment says the engine and game state are static and tests run one at a time. Moving these helpers there as public statics fits the pattern. I could add a base class for the test classes to inherit, but the project already reaches for Game.Something everywhere, and a static utility keeps xUnit construction simple. Inside Game, Turn can call Click directly. Hand, Bar and Deal move over word for word, so their behaviour does not change, including the placement at 6 + 1.5f * slot on y -3.6f and the single Engine.Frame after instantiation.

The inline loop becomes a named PlayOut(enemy) step. I'm raising the cap from 20 to 30 turns. Twenty is enough for the one fight that uses it today, but probably not for every fight someone will want to play out, such as a level with tougher enemies. The cap only guards against a hang. The loop still exits as soon as "Ending" appears, so a battle that ended within 20 turns ends at the same turn as before. If the hand ever holds no affordable card, First throws. That should not happen, because the game is meant to show the "Run out of mana" ending once the cheapest card costs more than the mana left, and the loop then stops. Still, a loud failure there is preferable to silently skipping turns.

Game needs new usings: System.Collections.Generic for List, System.Linq for Select, Where and First, and UnityEngine.UI for Image. In BattleTests every Hand, Bar, Turn and Deal call becomes Game.Hand, Game.Bar, Game.Turn and Game.Deal. The inline loop becomes Game.PlayOut("Enemy 1"). BattleTests still uses OrderBy and First itself, so its Linq import should stay.

The tests themselves pin the behaviour. The full level run must still deal four cards at y -3.6, refill the played card's place, land the damage and dodge figures on the bars, and end with "Congratulations!", no "Enemy 1", and 400 coins. The per-slot skill test that walks Deal over all ten slots must still read the expected damage and dodge values. The shield, losing and dead-enemy tests must still see the same bar values and endings. If every existing assertion holds after the move, the helpers were carried over faithfully.

Finally, I'll check that nothing else in the test project already defines Game.Hand or similar names that would clash. I'll also confirm the new shop and hero tests only lean on Game.Start, Click and Text, so moving these helpers does not quietly change their setup.